In the option-data assembly code, the buffer used to pad the gap between non-contiguous blocks is named `zero`, but it is filled with 0xFF. The name misleads anyone reading or changing the flashing code. Give it a name that matches its contents, without changing behaviour.

The loop builds `optionData` by walking `optionAddrs` in order. For each next block it works out `interval`, the distance from the current end (`optionStartAddr + optionData.Length`) to the next address. It fills that gap with `interval` bytes and then appends the block from `dataDict`. The fill bytes are `(byte)0xFF`, the erased-flash value, yet the array is called `zero`. Someone could easily "fix" the value to 0x00 to match the name, and that would corrupt the padding. The simplest fix is to rename the variable to `gapFill`. I keep the value, since 0xFF is the correct content and the name is what is wrong.

This is only a rename, so the logic and output stay byte-for-byte the same. The existing comment already notes that overlapping blocks would make `interval` negative. I am not touching that here; `Enumerable.Range` probably throws on a negative count, and that is worth a separate look. The same kind of naming cleanup is under way elsewhere (`pagesToErase`, `s37LineDataByteLen`, `addrHigh16`). A test should pin down that blocks at 0x100 (4 bytes) and 0x108 produce four 0xFF bytes between them.